The position, rotation and transform tweens are tested only on throwaway GameObjects made inside the test. Nothing checks that the tweens wired onto the real screens actually play when a player opens those screens. Job 20 should prove this through the normal UI calls. The studio select screen slides up, the studio list-up arrow turns, the options screen moves to its mark, and the lock popup grows. Each should sit half way at half its duration and reach its "to" value at the end. The transform tween belongs on the options screen. Today it is on the VIP present popup.

Right now Job20_LockPopupGrowsAndDrawResultFadesIn covers only two tweens through the real UI. It checks the lock popup scale after clicking a locked FRONT_HAIR item, and the draw result alpha in the shop. The other tween kinds have their own theory, TweenIsHalfWayAtHalfItsDurationAndEndsAtTo. That theory builds a bare "tweened" GameObject, adds a TweenPosition or TweenRotation with Setting, or pushes _from and _to into a TweenTransform by reflection. It then samples at 0.5 s and again after a further 0.6 s. This shows the components interpolate, but not that the scene's own wiring is used. The scene setup puts TweenPosition on g_uiStudioSelect going from (0,-200,0) to zero, and TweenRotation on g_StudioBasic_ListUpBTN going from zero to (0,0,180). Those only matter if the screens that carry them actually start them.

I want one test that drives the screens the way a player would and checks every tween kind on its real target. I'll fold this into Job 20 and drop the synthetic theory, since the same timing pattern works with real objects. The name should change as well, because the test is no longer only about the popup and the draw result.

The transform tween is the awkward one. In the scene it is attached to g_VipPresentPopup, with a TweenFrom and a TweenTo object under the UI root, and TweenTo placed at (0,100,0). Reaching the VIP present popup from a test is probably more involved than calling UI.ShowOption. The job also describes the options screen moving to its mark. So I'll move the TweenTransform in the scene setup onto g_uiOption and keep the same from/to objects. This is simpler than adding a path to open the VIP popup, and it ties the tween to the screen the job names. Anything else that expects the VIP popup to carry a TweenTransform still needs a look.

For the sequence, I'll call UI.GoStudioSelect_BASIC, UI.SetStudioItemListDown, UI.ShowStudioSelect_NOSAVE and UI.ShowOption before the beauty list and the locked-item click. All the tweens then start on essentially the same clock, which lets one pair of RunFor calls sample them all. The midpoints follow from the endpoints. The studio select should be at (0,-100,0), the arrow at 90 degrees about z, and the options screen at (0,50,0). That last value assumes TweenFrom stays at the origin, which it probably does since nothing moves it. The lock popup should be at 0.75 scale. After the extra 0.6 s, each should have reached its "to": zero, 180 degrees, (0,100,0) and one.

Edge cases. The rotation end value of 180 degrees sits exactly on the boundary where Euler angles can come back normalised differently. Near should handle that if the tween writes localEulerAngles directly, but I need to confirm it. I'm probably relying on SetStudioItemListDown being the call that turns the arrow, and on ShowStudioSelect_NOSAVE re-enabling the studio select so its tween runs. If either call starts its tween at a different moment, the 0.5 s midpoints will drift, so the order of those calls matters. The lock popup assertion right after the click must still hold, because the earlier screens shouldn't hide it.

The test should pin down both the midpoint at half the duration and the exact end value for each of the four tweens. Sampling both points catches a tween that never starts and one that jumps straight to "to". The alpha fade of the draw result stays as the last section, unchanged apart from a comment.